When a Java try-with-resources statement has a finally clause but no catch clauses, for example `try (Reader r = reader()) { r.close(); } finally { ... }`, the parser matches the `finally` keyword through an unnamed literal token type. The resulting node has no proper name. Every other keyword in this rule, including the `finally` in the catch-plus-finally form, comes out as a named FINALLY token. The tree for this form should match the others, so that tools walking the XML or printing the tree see a `finally` child labelled FINALLY.

In `tryWithResourcesStatement`, alternative 2 of the `alt168` choice handles the shape block, finally, block. It matches `JavaParser.T__119` with the follow set `_119_in_tryWithResourcesStatement5115`. It then casts the result straight to IToken, not wrapping it in an XToken with a name. An inline comment even points out that this is the odd one among the tokens here. So the node is built from a plain token. Anything that labels leaves by `XToken.Name`, such as the tree printer that falls back to `tokenNames[token.Type]`, gets an unclear literal-type name instead of FINALLY. Alternative 1, the catches-plus-finally form, already matches `FINALLY` and names the token.

The fix is to make alternative 2 match `JavaParser.FINALLY` and wrap the result as `new XToken(..., "FINALLY")`, the same way the other token matches do. I also need to update the rule, the alternative and the choice comments, and drop the explanatory comment that no longer holds. I could instead leave T__119 in place and map its display name elsewhere. That would keep a second token type for the same keyword, and the lexer probably produces FINALLY for `finally` anyway, so matching on T__119 could even fail at runtime. The follow set `Follow._FINALLY_in_tryWithResourcesStatement5115` must exist. I still need to check whether `_119_in_...` becomes unused and whether the prediction for `alt168` looks ahead for T__119. If it does, the lookahead must test FINALLY too, or this alternative will never be chosen.

A test should parse a unit that contains a try-with-resources followed directly by `finally`, with no catch. It should check that no syntax errors are reported and that the last `tryWithResourcesStatement` node has a child whose text is `finally`. The same test can confirm that a resource list with two entries and one with a single entry both parse.